The chapter two theater test does not cover the case where a narrated dialog line has already played before any role speaks. It also never checks that the backpack button comes back after the fourth act. Both paths can break quietly today. The test should exercise them and fail on any fault raised during the run.

Today the test sets up the theater slot, opens the page, and drops the theater tape. Only then does it start collecting faults. It checks that task 300567 appears, that clicking the open button hides the move arrows while the acts run, and that the arrows come back within the play window. That misses two things. First, a dialog whose line has no speaking role may leave state that the theater later reads wrongly. Second, the acts probably hide the backpack along with the arrows, and nothing asserts that it is restored.

So I move the Faults scope to just after Open(up), so that it also covers the narrated line. I show dialog 500396 through QA.dialogUI and play until its id is in envInfo.finishedDialogIdList. Only after that do I drop the tape. Once the arrows return, I also assert GameUI.instance.ShowBackpackBtn. The rest of the test stays the same: the 300389 check and the page hide that follows.